The processing tests for the number-memory module cover only male testees with ordinary series. Nothing checks that a female testee is placed by the female norm row for her age. Nothing checks what happens when a series has no picks at all, where a division by zero could yield NaN or a wrong level. Both cases need pinned expectations so that regressions show up.

The existing processing tests build raw results with AddSeries and run them through Process with a sex and an age. They then assert the memorized percent, efficiency level and memory characteristic. Every case so far is male, so the female half of the norms table could be wrong or unreachable and nothing would fail. I reuse the three-series fixture that a male testee of 34 scores at 27 % ("Ниже среднего"). For a female of 34 the first border is 29, so the same 27 % has to drop to "Низкий" with the weak-memory characteristic. Keeping the raw data the same means only the sex decides the outcome.

The second gap is a series where nothing is selected: 0 picked, 0 right. The per-series coefficient divides by the picked count, so I want to pin that the code yields 0.0 and not NaN. The overall coefficient, the correct and incorrect percents, and the memorized percent should all be 0, and the level "Низкий". If the code does produce NaN here, the processing class needs a guard, probably in the coefficient and percent calculations. One of the other new test files, ResultsTests, reuses ProcessingTests.AddSeries and Process, so those helpers probably need to be reachable from outside this class. That still needs a look.